Loading a world whose event list has no "foresttrolls" entry currently breaks the mod's event setup. Then none of the custom events are registered, not even the ambushes or DarkNight. A missing forest trolls event should only drop the troll event, and the others should still load.

The custom event list is built in one initializer that includes DarkNightEvent, BloodMoonEvent, NewForestTrolls and the rest. FindEvent for "foresttrolls" can return null, and NewForestTrolls reads fields from its base event, so a null base throws while the whole list is being built, before anything is added. One missing vanilla event takes down every custom event. The smallest fix is to pass null into the list when randomEvent2 is null. I prefer that to moving the troll event into a separate guarded add because it keeps the list order the same. I still need to check that the code that consumes the list already skips null entries, and fix it if it does not. I should also update the comment so it no longer says a missing event throws.

The test should build a world file from TestHost.DefaultWorld with the foresttrolls line removed and restart the host on it. It should then confirm that "event Ambush_GreydwarfHunt1" reports the ambush and that RandEventSystem.instance.m_events still contains DarkNight. That shows the other events survive the missing troll event.